The RPC client stubs in Module1 are hard to read and maintain. Each typed `Invoke` overload forwards to its own helper, and those helpers have short, meaningless names that are not even in sequence. Someone reading a stub cannot tell what the call does or find the helper that matches it without hunting through the code. I want every stub to forward to helpers that share one descriptive name, so the forwarding layer reads the same way for every RPC. Behaviour must not change. Every stub must still reach the same remote call, with the same arguments, return values and ref outputs.

Today each `Invoke` overload in Module1 takes a stub pointer of its own type (`gt*`, `gu*`, `gv*` and so on) plus an `RPCClientSocket*` and the real arguments. It builds a `default(NullType)` named `none` and casts the stub pointer to a second pointer type (`hy*`, `hz*`, `ia*`, …). It then calls a helper with a different cryptic name per stub: `bde`, `bdf`, `bdg`, through `ben`. The argument slots after the socket are always padded with `none` to a fixed width, so `(ref arg0, ref arg1, ref arg2)` is followed by seven `none` values and a parameterless stub passes ten. Stubs that return `_GT_RETURN` return the helper's result, and void stubs simply call it.

The problem is readability, not correctness. The names say nothing about the call, and they skip around: `bdi` is followed by `bdl`, and `bdr` by `bdt`. So a reader cannot even guess where the helper for a given stub lives. Every helper does the same kind of work, which is to marshal the padded argument list over the socket for one RPC. One shared name describing that job fits better than a separate label for each.

I plan to give all of these helpers the single overloaded name `InvokeRemote`. Overloading works because the first parameter of each helper is already a distinct pointer type. `hy*`, `ia*`, `iw*`, `iz*` and the rest are all different, so C# picks the right overload from the cast alone, and the call sites keep their exact casts and argument order. I considered a single generic helper, since the padded shape looks uniform. But pointer types cannot be used as type arguments, and the argument lists differ in by-value versus `ref` passing and in type. Inventing a separate descriptive name for each helper would just trade one set of names to memorise for another. Overloading on the existing pointer types is the smallest change that removes the noise.

A few cases need care. `hd*`/`he*` both take `ref Playback.Entry[]`, `gz*`/`hb*` both take `ref uint[]`, and several others share `ref string`. Those pairs only stay unambiguous because their cast targets (`iq*` vs `ir*`, `ii*` vs `im*`) differ, so I must keep every cast exactly as it is. The same goes for the parameterless pair `hi*`/`hl*` (`iw*`/`iz*`). Overloads may differ in return type, `_GT_RETURN` versus `void`, only because their parameter lists differ, and here they do through the first pointer. The `gx*` stub passes a `bool*`, while `hk*` passes a `bool` marshalled as U1, so their helpers must keep those exact parameter types. I should also check that nothing named `InvokeRemote` already exists in the partial class with a clashing signature.

The helper definitions live elsewhere, so each of `bde` through `ben` that these stubs use has to be renamed to `InvokeRemote`, keeping its signature unchanged. Any other callers of those old names probably exist in other parts of the partial class or in generated code, and they need the same rename, or the build fails. A project-wide search for each old name before and after the rename will confirm nothing is left dangling.

A clean build is the main check, because a wrong overload or leftover old name fails to compile. Beyond that, a test should confirm behaviour is unchanged. It should run one void stub and one `_GT_RETURN` stub with `ref` outputs, such as the `ref GT_VERSION_INFO` call, through a socket and check that the return value and out-parameters come back as before. It would also help to cover one of the same-signature pairs, such as the two `Playback.Entry[]` stubs, to prove each still reaches its own remote procedure.